The settings screen has no way to gather diagnostic information for support. When a user reports a problem, they have to collect system details by hand. We need a settings action that lets the user pick where to save a single zip archive of support information. While the archive is being built, a progress window with a cancel option should be shown.

The list of sites shown in compatibility mode can now be edited in its own dialog. That list also has to be loaded with the other settings when the settings view opens, and written back when the settings are saved. Otherwise the user's edits are lost.

The settings view model reads each persisted option from Properties.Settings.Default when it starts, for example IsOpenAppOffice, IsOpenAppPdf and IsDirectOpenApp. It writes them back in the save routine, just before Properties.Settings.Default.Save(). The compatibility site list that the new CompatibilitySettingDialog edits is not part of that round trip. I will load CompatiSiteList into ViewSiteList next to the other reads and assign it back next to the other writes. That way the dialog's StringCollection goes into the same persistence path as every other option. A null setting should be acceptable, because the dialog's constructor treats a null list as empty.

For the support information I am adding a MakeInfoClick handler. The collection step probably drives msinfo32. Cancelling means ending every msinfo32 process, so I refuse to start if one is already running, and I warn the user with dlgSysInfoWinOpen. Otherwise a cancel would also kill a window the user opened on their own. Next, a SaveFileDialog with a zip filter proposes a default name built from "ssbp_diag_" and a yyyyMMddHHmmss timestamp. The same stem is reused as the temporary working directory name. If the user cancels the dialog, nothing happens.

The work runs through the existing ProgressDialog and ProgressDialogViewModel. I do not start a separate thread or task, because that pattern already provides DoWork, ProgressChanged, Completed and cancel hooks. Its modal ShowDialog keeps the user from changing settings while collection is in progress. I set CancelMessage from ciCancel and attach vm_CancelEvent. The worker receives one argument list: the destination path, the temp directory name, the view model itself (so it can check cancellation), and the screen DPI. The DPI is computed as 96 times the device transform scale from PresentationSource. When there is no source or composition target, it is passed as an empty string. The worker, progress and completion handlers, the cancel handler and the new ci*/dlgSysInfoWinOpen resource strings must all exist in other files, and I still need to check them.

Tests should cover several behaviors. Opening and saving settings keeps the site list unchanged, including when it is empty. Starting the action while msinfo32 is running shows the warning and creates nothing. Dismissing the save dialog leaves no temp directory and no archive. A cancelled run removes partial output and ends msinfo32. A completed run produces the zip at the chosen path.